The programmer (UProg) page code has picked up clutter that makes it harder to read. The runtime-permission gate compares the SDK level against a bare number. The storage-permission array carries a name that suggests location. The title label is looked up twice. The replay label gets a needless cast before its visibility is set, and the receiver list click casts a collection that is probably already typed. I want this tidied so the code says what it means. The page should behave exactly as it does now: same permission prompts, same label visibility and titles, same receiver opened on click.

The page currently decides whether to ask for storage permissions by casting `Build.VERSION.SdkInt` to int and comparing it with 23. That is the Marshmallow level, so comparing against `BuildVersionCodes.M` gives the same result and names the intent, which the comment about API 23 already describes. The array passed to `RequestPermissions` is called `PermissionsLocation`, but it holds ReadExternalStorage and WriteExternalStorage. The name is probably a leftover and misleads anyone reading it. I'll rename it to `permessi`, in line with the Italian naming around it. The request code `REQUEST_READWRITE_EXTERNAL_STORAGE` and the early `return false` that keeps the timer stopped stay as they are.

In the load path, `labeltitolo` is already assigned from `FindViewById<TextView>(Resource.Id.labeltitolo)`. A few lines later a second local, `labTitolo`, fetches the same id again and is used only to set the title from `operazione.traduzione`. I'll drop the duplicate lookup and set `labeltitolo.Text` directly. It is the same view, so nothing changes on screen. The refresh path already writes through `labeltitolo`, so both paths will then use one field.

`labelreplay` is cast to `View` before `Visibility` is set, both at load and on refresh. If the field's declared type is a View subclass, the cast adds nothing. I still need to check the declaration to confirm it is not some wrapper type where the cast picks a different member. The same goes for `model.RiceventiTrovate.Cast<Ricevente>()` in the list item click. If `RiceventiTrovate` is typed as a sequence of `Ricevente`, the cast is a no-op and `ToList()[e.Position]` indexes the same items. If its element type is wider, removing the cast would either fail to compile on `.Scheda` or change meaning, so I'll check the property's type before touching it. The comment about the position matching only while the adapter shows the same sequence in the same order still holds. It should stay.

Related pages have the same sort of noise: a `modelUporg` field name misspelled, throwaway locals like `temp`, `selez` and an unused `sito`, and `.ToString()` calls on values that look like strings already. Those are cleaned in their own files. Here I'll confine myself to this page and avoid behavioural edits such as caching the receiver list or changing the resource-id lookup for `ImgUprog`.

A test should pin down that the permission helper still returns true below M without requesting anything. Above M, it should still request exactly the two storage permissions with the same request code and return false. On the UI side, the title should show `operazione.traduzione` after load. The replay label should be visible only when `model.ConReplay` is set, on both load and refresh. Tapping row N should open the `Scheda` of the Nth entry of `RiceventiTrovate`.